Two confirmation paths in the users REST service fail when the request carries a user ID that does not match any user. Instead of a clean answer, they throw a null reference exception. They should return the standard unknown-user status and message, so that clients get a meaningful error.

In the first confirm branch, `UsersRepository.GetUser(request.UserId)` is called and its result is used straight away. `selectedUser.Id` is passed to `AccessRevisionsRepository.GetCurrentByUserId`, and `selectedUser.Id` and `selectedUser.Card` are passed to `GetAccessCollectionsByUserId`. If the ID is unknown, `GetUser` probably returns null and the request crashes on that first dereference. In the second method the user is fetched before the `request.Confirm` check. The confirm branch then goes on to build the confirmation response, and the code after it probably relies on the user too. A missing user should be caught at the top of that branch.

In both places I check for null right after the lookup and within the confirm path. On a null user I set `response.Status` to `(int)CGMessage.UnknownUser.Name` and `response.Message` to `CGMessage.UnknownUser.Message`, then return early, following how these handlers already report statuses. I leave the non-confirm path of the second method alone; whether it also dereferences the user still needs a look. Tests should send an unknown user ID with `Confirm` set to true to each endpoint. They should assert that the unknown-user status and message come back and that no exception is thrown.